In the settings form, typing a number outside 0 to 255 into the auto-pause time box, for example 300 or -5, throws an error instead of showing the "Please enter number between 0 to 23 !" warning. Any out-of-range number should get that warning and stay in the field.

Today the validation for txtAutoPauseTime skips the value "--" and only handles text that IsNumeric accepts. It then assigns that text to a Byte, bPausetime. Numeric text outside 0 to 255 fails that conversion and throws, so the range check never runs. Text from 0 to 255 converts, and anything over 23 gets the warning and sets e.Cancel. The existing comment admits this gap. A Byte also cannot hold a negative value, so the check never tests for values below zero.

I will declare the variable as Double so that any text IsNumeric accepts converts without throwing. The check then becomes less than 0 or greater than 23. A fractional value such as 12.5 still passes, as before within the Byte range, so I will leave that alone. Tests should show that 300, -1 and 24 each bring up the message and cancel, that 0, 23 and "--" pass, and that nothing throws.